There is no test for job 8 on the South map. With a human German player and a randomised Axis setup, the American start infantry in A1 stands next to the German units in A0. They should be able to attack it on day 1 and eliminate it. At the first American draw it should then reform one run behind, in A2. This path needs pinning down so it does not quietly break. Other tests must not inherit the changed map and side settings.

The fixture's Dispose only resets GameSetupData.randomiseAxisSetup to false. A new scenario has to flip setupPlayAsNorth off and setupPlayAsSouth, setupAlliedAI and randomiseAxisSetup on. These are static settings, so they would leak into later tests. Dispose therefore has to put setupPlayAsSouth and randomiseAxisSetup back to false and setupPlayAsNorth back to true. I assume North is the default the other tests expect. That should be confirmed against the GameSetupData initialisers, and setupAlliedAI probably needs checking too.

The test starts a new game and advances to Phase.GERMAN_COMBAT. It grabs the single Allied unit in A1, taps A0 then A1, chooses Attack, selects every German unit in A0, and picks Full Assault. It commits twice with a Dice(6) generator so the outcome is deterministic. It asserts the infantry lands in Gpm.alliedInfantryEliminatedFirstTurn. Then, with Dice(1), it moves on once and expects the same card in A2. I drive it through Act taps rather than calling combat code directly, because the point is that the real UI flow reaches that unit. The test relies on the randomised setup always putting exactly one Allied unit in A1. Single() fails loudly if that assumption breaks.